Loading a localized XAML window leaves the XmlReader over the source URI open after loading finishes, so the file handle is held longer than needed. Separately, a menu item whose Header is not a plain string gets overwritten with a bogus "RD_" lookup, breaking non-text headers. Both should be fixed.

The loader builds an XmlReader from strURI, wraps it in a XamlXmlReader and feeds it to a XamlObjectWriter, but nothing ever disposes the XmlReader. It lives until finalization, which can keep the underlying stream or file locked. A using declaration ties its lifetime to the enclosing block. I prefer that over calling Close manually, because it still runs if loading throws partway through. I should check that nothing uses xr after that scope ends.

In the localization walk, each MenuItem's Header is cast with `as string` and then unconditionally replaced with Localization.Get("RD_" + txt). When the header is some other object, such as a panel or an image, txt is null, and the real header gets replaced with whatever "RD_" resolves to. I only skip the assignment when txt is null. The font-size lookup still runs with the same key and probably just finds no entry. A test should load a menu with a non-string header and confirm the header survives unchanged.